The OMR code puts every opening brace on a line of its own (Allman style): namespaces, classes, constructors, methods, loops, try/catch blocks and using blocks. The rest of the codebase, or the style we want to standardise on, keeps the opening brace on the same line as the declaration or statement that opens it. Please convert the OMR engine and the shared OMR types to that same-line brace style so the files read consistently and later diffs aren't cluttered with formatting noise. Behaviour must not change at all. This is a purely stylistic cleanup.

The engine class reads a JSON template, scales the sheet image to the template's width and height, and decides per bubble whether more than half of the circle around its centre is dark. All of that logic is fine. The only thing I'm addressing is layout. Every block opener currently sits on its own line: the OMR namespace, OMREngine, its constructor, StartProcess, loadImage, bubbleDarkness, the foreach over blocks, the try/catch around Image.FromFile, the nested using for the Bitmap, and the inner loop and if bodies that need braces.

I want the whole type to use the same-line brace convention. The shared types file needs the same treatment: ProgressUpdateEventArgs, OpticalReader, OMRBlock and its constructor. Doing only one file would leave the namespace inconsistent. I'll move each lone "{" onto the end of the preceding line and leave everything else untouched.

I could run a formatter over the whole project instead. But a formatter might also rewrap long lines such as the LockBits call or the darkness calculation, re-indent the brace-less nested for loops, or touch unrelated files. That widens the review for no benefit. Joining braces by hand keeps the change minimal and easy to verify.

There are a few spots to be careful with. In loadImage, the "using (original)" line is followed directly by "using (Bitmap bmp = ...)", and only the second one opens a brace. The brace goes on the Bitmap line and the stacked-using form stays as it is. The try and catch each get their own brace on their own line, with catch still starting on a new line after the closing brace. I'm not switching to a cuddled "} catch" form because the request is only about opening braces. The brace-less for loops in StartProcess, loadImage and bubbleDarkness stay brace-less. Only the innermost statement that already has a brace changes, for example the pixel loop body and the radius check in bubbleDarkness. The XML doc comments above the class and loadImage stay exactly where they are, so the namespace line joining its brace must not swallow the summary comment.

Nothing else should move. Identifiers, the 0.5f thresholds, the grayscale weights, the exception message text, the event declaration onInDepthProessUpdate with its existing spelling, and the unused akTitle constructor parameter all stay exactly as they are. Fixing any of those would be a behaviour or API change and doesn't belong in a formatting pass. Line counts in hunks will shrink, which is expected.

For verification, the compiled output should be identical. The project should build with no new warnings, and any existing tests that run StartProcess against a sample sheet and template should produce the same NumberBlocks and AnswerBlocks masks as before. A quick whitespace-insensitive comparison of the two versions of each file should show no token differences beyond the brace positions. I'll probably also check other files in the project for leftover Allman-style braces so the convention ends up uniform.